In the failure sequence of ExplosionPart2, the array holding the six big-text drop tweens is called `text`. The name suggests strings or UI text components rather than tweens, which makes the sequencing code harder to read. Give it a name that says what it holds. Behaviour, timing and sound must stay exactly the same.

Right after `manager.PreachFailed(0)`, the method builds a six-element Tween array called `text`. For each of `bigTexts`, it fills one slot with a `DOAnchorPosY` that drops the rect 1500 units over 1 second with InCubic easing. It then inserts the tweens into a sequence: indices 3, 4 and 5 at 0.5s, with index 3 carrying an OnPlay that plays SE 10, and indices 0, 1 and 2 at 0.8s. The only problem is readability. `text` sits next to `bigTexts` and reads like text content, not tweens. Renaming it to `textDrops` states both the target and the motion.

This is a rename of a local variable and nothing else. I keep the offsets, indices, easing and the OnPlay callback untouched. The variable is local to this method, so no other code can refer to it. Similar vague local names are being cleaned up in other scripts, but those are separate. A test would only need to confirm that the sequence timing and the sound cue behave as before, which a play-through of the failure animation covers.